In the quadratic factoring code, every place that turns a term's fraction into a double coefficient (a, b and c) casts the denominator to double even though its ToDouble() call already returns a double. The cast is redundant. It clutters four nearly identical lines and suggests to readers that some conversion is happening when none is. These lines should be tidied so they read plainly. Factoring results must not change for any input, including x^2-9 and two-term cases with no constant.

Right now each coefficient is computed as numerator.valu.ToDouble() divided by (double) of denominator.valu.ToDouble(). That pattern is repeated for a from term 0, for b from term 1, for c from term 2 when there are three terms, and for c from term 1 when the second term has no variable. The explicit cast sits on a value that is already a double, presumably because ToDouble() returns double. Nothing needs converting, so the cast is noise, and a reader might wonder whether integer division was ever a risk here.

I am dropping the cast in all four places and leaving everything else alone: the hasVariable checks, the numberOfTerms == 3 branch, the fallbacks to c = 0 and b = 0, and the early return of factorSteps. I considered pulling the repeated expression into a small helper, but that changes more structure than this cleanup calls for. I am keeping it to a removal that cannot change behaviour, assuming ToDouble() really returns double. I still need to check that assumption in the type behind valu. If it returned something narrower, the numerator would be that narrower type too, so the division would no longer be done in double.

A test should check that coefficients come out exactly as before. Useful cases are a fractional leading term like (1/2)x^2, a missing middle term as in x^2-9, and a two-term polynomial whose second term holds the variable so that c stays 0. No other code has to change.